The portfolio overview section is hard to read and easy to get wrong. It pulls per-symbol and Portfolio-total stats using a bare byte literal, 127, for the sample type, with no hint of what that number means. Its CSS snippet also sits in a misspelled local variable. The job is to make this code say what it means: the full sample should be named as such, and the typo fixed. Output must stay the same. The same cleanup is wanted in the sibling overview sections, so the stats code reads consistently throughout.

Right now the portfolio section builds its extra CSS in a local called `stlyle` and splices it in before `</style>`. For each symbol row and for the Portfolio total row, it calls `stats(combination.getDirection(), plType, (sbyte)127)`. The comment explains that 127 is used in place of the combination's own sample type, but the call itself never says what 127 is. A reader has to know from elsewhere that it means the full sample. The problems section next door has the same pattern, with raw reason codes and PL type literals like 30 and 20. So this is a readability fix across the overview classes, not a behaviour fix.

I'll rename `stlyle` to `style`. I'll replace the literal with `SampleTypes.FullSample` in both the symbol loop and the Portfolio row, and reword the comment so it talks about the full sample rather than a number. I'm keeping the deliberate choice of the full sample over `combination.getSampleType()`, because changing it would change what gets reported. The constant has to evaluate to the same sbyte, 127, that the call receives today, or the figures will shift silently. That is worth checking where `SampleTypes` is defined. The note that a missing sub-result or missing stats throws uncaught still holds; I'm not touching that here.

A test should render this section for a known combination and compare the HTML with what it produced before. It should cover both the symbol rows and the Portfolio total row, and it should check that the injected CSS still lands before `</style>`.